The MathMLControl project does not compile. Two toolbar enums, `enum_ToolbarAction` and `enum_Toolbar`, each have more than one definition in the `MathMLControl` namespace, and those definitions disagree: one uses `None` where another uses `none`, and they differ in accessibility. Several files also have `using` directives for Garlanix namespaces that the project can no longer resolve. I want the control to build again, with a single definition of each enum and the toolbar behaving as before. That includes cut, copy, undo and redo buttons enabling and disabling, and the format and delete actions still being available.

This file defines `Enum_UserControlBitmaps`, the dialog action enum and the button specification type. It also holds a public `enum_ToolbarAction` with a long list of actions covering file, edit, format, template, symbol, big-symbol, command and dialog entries. It also defines a public `enum_Toolbar` with `complete`, `compact`, `web` and `user`. In addition, another file in the same namespace declares `enum_ToolbarAction` as internal, starting with `none` and running at least through the edit actions. Two types with the same name in one namespace is a compile error on its own. The `enum_Toolbar` defined here has no `None` or `none` member, yet the state checks in the control compare `m_ToolbarState` against `enum_Toolbar.None`. So the enum those checks rely on probably lives elsewhere as well.

My plan is to keep the standalone enum file as the only home for `enum_ToolbarAction` and delete the copy here. The alternative is to keep this larger public list and delete the other file, but the other file already starts with `none`, which the control code uses as a "no action" sentinel. That makes it the better base. This copy does hold members I can't lose, namely `Format_Italic`, `Format_Bold`, `Format_Underlined`, `Edit_Delete` and `Symbol_Identifier_Greek`, so I add those to the surviving enum. I also make it public, because this definition was public and some public surface probably depends on it. Leaving it internal would create an inconsistent-accessibility error as soon as a public member exposes it.

I also delete `enum_Toolbar` from this file. The surviving definition probably uses lowercase `none`, so the three undo, redo and cut-state checks in the control need to compare against `enum_Toolbar.none` rather than `None`. Before I rely on it, I still need to confirm that the surviving `enum_Toolbar` has equivalents for `complete`, `compact`, `web` and `user`. Anything that chooses a default toolbar set by those names would break if they were missing.

The `using` directives for `Garlanix.MathML`, its `Dialogs` and `Commands` sub-namespaces, and `_Symbols` are not needed by anything left in this file, so they go. The same applies to `Garlanix.CommonLib`, `Garlanix.MathMLLib` and `Garlanix.MathMLControlLib` in the other files. `Garlanix.ToolbarLib` stays because the button specification still needs it. Other files probably carry the same stale imports or the same `None` spelling, so I'll do a project-wide search for both.

One edge case worries me. The surviving `enum_ToolbarAction` begins with `none`, so the numeric values of its members differ from those in the definition I'm deleting. If any toolbar configuration, including the user-loaded config path, stores actions as integers and not names, old files would map to the wrong actions. I need to check how configs serialize actions. I also need to confirm that every member referenced elsewhere, such as the template, big-symbol and dialog entries, exists in the surviving enum. If a reference is missing, the compiler will flag it, and I'd add the member rather than drop the call site.

The first test is a clean build of the control. Beyond that, a test should confirm that `enum_ToolbarAction` is public and includes `Format_Italic`, `Format_Bold`, `Format_Underlined`, `Edit_Delete` and `Symbol_Identifier_Greek`. It should also check that with `m_ToolbarState` at `enum_Toolbar.none`, the cut, undo and redo updates leave the buttons alone. With a visible toolbar, `TB_File_Button7` and `TB_File_Button8` should follow undo and redo availability and be invalidated only when their `Enabled` value flips.